The favorites view model still uses the old action names (Add, Delete, Edit) when it notifies storage about a saved, removed or edited favorite. The message actions are moving to uppercase, database-style verbs, in line with the other message types. Until this file follows, the build breaks and favorites changes cannot reach the database handler.

Right now this view model sends a FavoritesDBMessage through MessageProvider.Notify in four places. The save path clears IsDirty and then sends Add with _favoritesModel. Remove sends Delete. There are two edit paths, and both send Edit. The first passes the caller's favoritesModel rather than the wrapped one (only the title was copied across) and clears IsDirty afterwards. The second clears IsDirty first and passes _favoritesModel. The message actions are being renamed to database terms in the same uppercase style now used for DynamicMenuMessage.Action, its Type values and QBOTrowserActionMessage.MenuAction. So every use here has to follow: Add becomes an insert, Delete becomes uppercase, and Edit becomes an update.

I map each name one to one instead of keeping old aliases next to the new ones. Aliases would leave two spellings for the same action, and a switch in the receiver could match one spelling and miss the other. I leave the rest alone: which model each edit path sends, and where IsDirty gets reset. The receiver that handles FavoritesDBMessage probably switches on these values, so it still needs a look to confirm it handles the new names. A test should check that saving, removing and both edit paths each send exactly one message, with the right action and the expected model instance. It should also check that IsDirty ends up false after saving and after editing.